The UI helper that turns a device's inventory into device-card models no longer builds against the current model and configuration-service types. It refers to software-category and hardware-type values under names the enums no longer have, and it pulls in a logging namespace it does not need. Some cards are also labelled with the wrong kind: storage devices come out as generic "hardware" and displays as "graphics". The helper should compile again, and every software and hardware card should carry the category or hardware type that matches what it represents, so the device page groups items correctly.

The helper builds the software list for a device card in two ways. Installed software that matches no specific category becomes a DeviceCardSoftwareModel with category SoftwareCategory.Others. Each specific-software collection on softwaresSpecificSoftware, such as AntiPhishingSoftware, BackupClientSoftware, InstantMessengerSoftware and WebBrowserSoftware, goes through GetSoftwareModels with a category constant. The hardware builders each stamp a HardwareType on their card: Usb, Graphics, Motherboard, Processor, Storage and Hardware. Several of these names no longer match the enums the models define, so the file fails to compile.

The software side has a second problem besides the names. The file imports LANDETRO.SEP.Core.ConfigurationService.Base along with its CSObjects and Policies namespaces, and probably the device models namespace as well. A SoftwareCategory type is probably reachable from more than one of them, so the bare name is either ambiguous or binds to the wrong enum. The card models belong to LANDETRO.SEP.UI.Models.Device, so I alias SoftwareCategory to LANDETRO.SEP.UI.Models.Device.SoftwareCategory at the top of the file. That pins every use in the file to the UI enum without writing the full name out at each call site. I also drop the Base.Logging using, since nothing here needs it and that namespace probably no longer exists in this form.

Next I rename each member to what the UI enum actually defines: Other, AntiPhishing, BackupClient, WebBrowser, and InstantMessanger. The last is spelled that way in the model enum. Its origin is unclear, but renaming an enum member that other code may bind to is outside this task, so I match it as it is. For hardware the mapping goes beyond spelling. USB cards get HardwareType.USB, display cards Display, motherboards Motherboards, and processors Processors. Logical drives become Drives where they used to be Storage. Physical storage devices become StorageDevices where they used to fall into the catch-all Hardware. Those two were effectively mislabelled before: drives and storage devices ended up in the wrong or generic bucket, and the display card claimed Graphics.

I could instead have added the old names back to the enums as extra members, or kept fully qualified names at every call. Extra members would leave two names for one meaning and spread the drift to other consumers. Full qualification would be noisy across some fifteen call sites. The alias plus a one-to-one rename keeps the helper readable and matches the names the rest of the UI uses.

This is part of a wider alignment. Sibling helpers are being updated the same way: StorageLocation.Quarantine and UnprocessedFiles, the long ThreatType names, ExclusionListMode.Global, and the Reports namespace. Any view or script that compares these enum values by name probably needs a look, because if they reach the client as strings, the new names (USB rather than Usb, Drives rather than Storage) change what it receives. If they are sent as integers, member order matters instead, and I should confirm that before relying on either.

A test should build a device with one item of each hardware kind and assert the DeviceHardwareType on each resulting card, especially Drives versus StorageDevices. It should fill each specific-software collection and check the category each model gets. It should also include one installed application with no specific match and confirm it comes out as SoftwareCategory.Other, with Name, Vendor and Version copied from Name, Publisher and Version.